Typed stress values in the NC base and pillar stress grids do not reliably show the number the calculation uses. Typing 800 should display 800.00, and typing text such as "abc" should display 0.00 to match the 0 that is stored. At present the raw typed text can stay on screen. Separately, when a new column is given a base and has no stress input yet, its stress grids keep the layout of the previously selected column's calculation mode. The first stress then lands in the wrong layout and its judgement is wrong. Both need fixing so what users see matches what is calculated.

The handlers dgvNCBaseGraphList_CellValidated and dgvPillarGraphList_CellValidated read the cell's EditedFormattedValue, because Mono raises CellValidated before the edit is stored in Value. They then write back Val(strValue).ToString("0.00"). The stored number is right, but the write happens before the grid commits the edit. My guess is that the commit then puts the raw typed text back over the formatted value, so "800" stays "800" and "abc" stays visible while 0 is used. I'll handle CellEndEdit on both grids instead. By then the edit is committed, Value holds the typed text, and the normalised string written back should stay. CellEndEdit also fires only when an edit actually ends, not on every focus change, so the handlers run less often without a reason.

An empty or unset cell is still covered. Assigning a Nothing Value to a String and comparing it with "" is treated as empty in VB, so the existing strValue <> "" guard still skips it. The pillar handler compares against the value normalised to two decimals, so re-entering an unchanged value still leaves nothing dirty.

The second problem is in the base-selection path. After setCalcEntryLevel(1), the grids are rebuilt only through CalculateOneColumn, and that runs only when checkExsistStress() is true. A fresh column has no stress, so the grids keep the previous column's mode. I'll add an else branch that calls initDGVGraphList(gDefine.m_pillar.nCalcMode, False), so the grids take the new column's mode before any stress is typed. I'm not calling CalculateOneColumn unconditionally, because with no stress input there is nothing to calculate.

The tests should pin down three things. Typing 800 in the NC base grid shows "800.00". Typing "abc" over 150 in the pillar grid shows "0.00" and stores 0. A new column picked after a column of another mode, given a base with no stress, then typed 800, stores 800 in the database, displays "800.00", and shows an OK judgement in that row. The test helper that types into a cell needs to be reachable from the column-list tests for that last case.